Some local names in the module class are cryptic, such as `tmpemp` and `l`, and one assignment has a redundant fully qualified cast that makes it hard to read. I want clear, descriptive names and a simpler statement, with no change in behaviour, so the code is easier to maintain.

In the object-created handler, the current user is brought into the sender's object space. The result goes into `tmpemp` through an explicit cast to `Brinerix.Module.Security.Employee`. Its Company, or null when the user is not found, is then passed to the setter through `setMethod.Invoke`. Since `user` is already typed as `Security.Employee`, `GetObject` probably resolves to the generic overload and returns that type, so the cast adds only noise. I will drop the cast and rename the local to `objectSpaceUser`, which says where it comes from. I should confirm the call compiles without the cast. The null check and the value passed to the setter stay the same. In `GetRequiredModuleTypesCore`, I will rename `l` to `requiredModules`.

This is part of a wider naming cleanup across the project, so similar single-letter or misspelled locals elsewhere should get the same treatment. Nothing here should change behaviour, so I am not adding new tests. The existing checks should still hold: a new object gets the current user's company, a user that cannot be found in the object space leaves it null, and `SoltadorModule` is still listed as a required module.